On the grade-slip entry page, the student level stays fixed to the first value stored in session. When the page is opened for a different student level, that level is ignored and the old one is kept. The level passed to the page should win, and the stored one should be used only when none is given.

Right now the code that builds frmDegeri reads Session[OGRENCISEVIYEID_SESSION] first and falls back to EntityID only when the session entry is null. It then writes the result back to the session. Once any value is stored, EntityID can never replace it. Opening the component for another student level in the same session still resolves the old level. That is why the page keeps showing the wrong student.

I'll reverse the order. A non-empty EntityID is used first. The session value is used only when EntityID is the empty string, which probably happens on later calls or postbacks where EntityID isn't filled in. I keep the write-back so those calls still find the last known level, and I update the comment to match. If both are missing, frmDegeri stays "" and the empty string is stored, which is what happens today when EntityID is empty and the session is null.

A test should check three cases. A new EntityID overrides an existing session value. An empty EntityID falls back to the session value. After either, the session holds the resolved value.